The validation report still pulls the certificate chain, signing certificate, signature algorithm and reference URIs out of signatures through unclear members such as b(), a, d(), b and C. Every signature format, including the CMS-based models in Signing2, should expose these details through the shared document model, so validation can read them the same way for any format.

The validation constructor reads the signature through members named b(), a, d(), b and C. Nothing says what they mean, and they only fit one implementation. I am adding a common set of members to IDocumentModel: GetCertificates, Signers, Signer, SignerName, ReferenceUris, DigestAlgorithm, SignatureAlgorithm and PolicyIdentifiers. Each model then implements them explicitly, next to the existing CreateSignatureBuilder and CreateSignatureFormatter.

For this CMS model I enumerate Root().GetCertificates() with a null selector to get all certificates. Signers are the certificates that some signer ID from GetSignerInfos() matches. Signer and SignerName come from FirstSignatureField, so SignerName has to be null-safe. ReferenceUris is empty because CMS has no XML references. Digest and signature algorithms come from SignatureObject()'s OIDs. The policy list is empty when there is no Timestamp or it has no PolicyId. SignatureEnvelope and the XAdES model need the same members. Tests should check that Signers filters to matched certificates, and that ReferenceUris and PolicyIdentifiers are empty arrays, never null.